Fetching a single ECIS identity document type by its id doesn't give the same picture as listing them. GetAll returns each row together with its related IdentityDocumentType, but GetById looks the row up directly and may come back without the related document type loaded. Single-row reads should return the same shape as list reads.

The shared DAO base implements GetById as DbSet.Find(id). That reads the raw set and skips DbSetView, which is probably where subclasses such as EcisIdentityDocumentTypeDAO add their Includes and filters. GetAll, by contrast, is expected to hand back the document type name, and the existing test checks exactly that. So GetById in a fresh non-tracking UnitOfWork likely returns an entity whose IdentityDocumentType is null. I'd rather fix this once in the base class than override GetById in every DAO that customises its view. I'll make it query DbSetView with FirstOrDefault on Id == id. T isn't constrained to a type with an Id, so I'll build the predicate as an expression tree on the "Id" property. That keeps it translatable by the query provider.

One catch is that Find would return an entity that is already tracked even if it hasn't been saved yet. A query doesn't. Callers that depend on that behaviour still need checking. A missing id still yields null. For the test, I'll keep the saved row and, in a new UnitOfWork, check that GetById(row.Id).IdentityDocumentType.Name equals "Паспорт".